When syncing an entity and its submissions fails with an exception, the error is only logged. The caller gets back whatever statuses were collected before the failure, with nothing that signals it. The returned list should report the failure and its message so the UI can show that the sync did not complete.

In SyncEntityAndSubmissions, the outer catch does two things when an exception escapes both phases. It may add something inside the conditional just before it, and it calls log.error with the entity name. Then it falls through to return statusList. If the failure happens early, the caller can receive an empty list or a partial one that looks like a clean run. Nothing in the result says an error occurred, so callers probably can't tell it apart from a sync that simply had little to do. The catch already has a conditional block that adds something to statusList, but I'm not sure exactly when it applies.

I'll add a SyncEntityStatus with SyncType.Error and the exception's message after the log call. That way every escaped exception yields an error entry and the return type stays the same. The alternative is rethrowing, but that would break callers that rely on always getting a non-null list. I'll also update the summary doc to say an error status is added. A test should force an exception and check that the final entry is SyncType.Error with ex.Message. It should also check that earlier statuses are kept.